In the shadowed button helpers of MainGame, the local that holds whether the pad or keyboard Valid/Back button was pressed is named just `r`. That name says nothing, so readers have to trace the ternary to see what feeds the click check. Rename it to something descriptive in both helpers, with no change in behavior.

Both helpers, the plain shadow button and DrawShadowButtonColored, call DrawShadow and then compute a bool. It comes from m_PauseObject.HasBeenPressedValid() when `valid` is true, or HasBeenPressedBack() otherwise. That bool is ORed with GUI.Button so that either a click or the matching pad or keyboard button counts as a press. The value is stored in a one-letter local, `r`. The comment above it explains the intent, but the name does not carry it. I want a name that says what the value is, so I'm choosing `padPressed`.

This is a pure rename inside two method bodies. The evaluation order stays the same. The pad check is still computed first and GUI.Button is still evaluated after it. In the colored variant, GUI.color is still set to `color` before the check and reset to white on the press path. The locals are not visible outside these methods, so nothing else needs to change. No new test is needed beyond confirming it compiles and the buttons still respond to clicks and to Valid/Back input.